When every row in a full batch of FullPoints transactions fails, the SendPointsTransactions job does not finish. It reads the same failed rows again at once and keeps going, so the Quartz job stays in the executing state and blocks later triggers. A failed save at the end of a transaction can also stop the rest of the run. What is wanted is for a batch with failures to end the run, leaving those rows marked as errors for the next trigger to retry. A test should show the job stops.

SendPointsTransactions works in batches sized by ThreadCount. After each batch it sets Terminou only when LinhasXmlPendentes.Count is below ThreadCount. A full batch is taken as a sign that more rows may be waiting, so it makes another pass. That breaks when the rows fail. A row marked "E" probably still matches the pending query, because it is read again at once, so a full batch of failures is picked up again and again. Each transaction also ends in a finally block that calls dbcontext.SaveChanges() bare. If that save throws, the exception leaves the loop.

I want to add a second stop condition: if any row in the batch ended with ENVIADO equal to "E", the run ends. I prefer this to leaving failed rows out of the pending query. That query is probably shared, and retrying failed rows on the next trigger is the behaviour I want to keep. I also prefer it to a cap on passes, which would still resend failures several times within one run. A short batch still ends the run as it does now. A full batch where every row succeeds still makes another pass.

I will wrap the final SaveChanges in a try/catch. The catch logs through logger.Error with the transaction's REGISTRO and the exception message, and the loop moves on. I still need to confirm that a failed save does not leave the context stuck, so that the next row's save does not fail for the same reason.

The current FullPoints test asserts the reply's Acao. That assertion changes from "Pontos" to "EnviarPontos", because ExecuteCustomAction will now post to UrlBase with the custom action name as a path segment, and the test portal echoes it. The new test sets ThreadCount to 2 and inserts two rows whose T-SQL yields non-XML content, so both fail. It runs the real job under a Quartz scheduler and waits for the second row to reach "E". It then expects GetCurrentlyExecutingJobs to become empty within 10 seconds, which pins down that the run actually ends.